The Seabed implementation accessors, such as WellOptimizerOperationSeabedImplAccessor and PerforationAnalysisOperationSeabedImplAccessor, are marked so that coverage tools skip them. Their QueryProcessor classes are marked the same way. As a result, query-building code we care about never shows up in coverage reports. I want these classes measured like the rest of the code. I also want the duplicated Description attributes and unused usings cleaned out.

In this partial of WellOptimizerOperationSeabedImplAccessor, the class carries ExcludeFromCodeCoverage and a Description attribute that repeats its XML summary word for word. The inner QueryProcessor, which derives from OperationSeabedImplAccessor.QueryProcessor, is also excluded. Because ExcludeFromCodeCoverage on any part of a partial class affects the whole type, every partial must drop it before coverage is counted. The same applies to the sibling accessors for PerforationAnalysis and ModelCalibration. Leaving it on one file of a type would quietly keep excluding every part of that type. The Description text is redundant with the doc comment. It probably isn't read at runtime, but a search for reflection over DescriptionAttribute is still worth doing before I delete it.

Once the attributes go, the Query.Attribute and Query.Attribute.Proxy usings look unused, so I'll remove them and let the build confirm it. I'll keep System.ComponentModel and System.Diagnostics.CodeAnalysis in place for now, since other members may still need them. In ModelCalibration, the short `Common.` prefix may clash once usings change, so I'll spell out the full namespace on those StarfishQueryFactory calls. Tests should run the QueryProcessor getters through IS_NULL, BETWEEN and the other operator branches, so the coverage report shows real numbers.